The Prepare toggle in this scan-buttons module still uses the old LMS push-button control. Related modules are moving their push buttons and panels to the RALVONO control family. This one should follow, so its Prepare button looks and behaves like the Prepare buttons elsewhere.

Right now the module declares m_ButtonPrepare as a VelmeTro.GUI.LMSPushButton and builds it with that type. Name, Anchor and FixButtonSize (Big1Button) are set on it afterwards. The sibling modules are moving to the RALVONO controls: the EPhys scan-buttons module, the switch-button module, and the FRET and FRAP wizards. If this one stays behind, its Prepare button will look and act differently from theirs.

The least disruptive fix is to change the declared type and the construction together. I leave the properties alone, and I assume RALVONOPushButton exposes the same Name, Anchor, FixButtonSize and click/state members, because the other modules set the same properties on it. The other buttons here (m_ButtonMinus, m_ButtonApply) and m_ContinuousScan stay as LMS types, matching the EPhys module, where LMSButton stays. Any handler that casts the sender to LMSPushButton still needs a look. A test should check that the Prepare button is created as the new type, keeps the Big1Button size, and still toggles its prepare state correctly.